Several test classes each carry their own private way of preparing and reading the game's save. Tutorial and battle tests each build hired-hero records by hand, two copies of the per-`show` splitter disagree on whether "scene " is kept, and coins, credits, relive and achievements are edited through regexes or by splicing text at the start or end of the JSON. That is duplicated, brittle, and silently does nothing when a field is absent. The tests should share one way to read the save, set its top-level values, set up a returning player's heroes, and split `show` output.

Right now the tutorial tests have a private `Heroes(level, exp, team)` that reads a returning save, strips trailing braces with `TrimEnd('}')`, and concatenates a hand-escaped hero string for MARINE, HEALER, TANK and WIZARD onto the end. The battle tests have a `Team` helper that does the same with level 1 and exp 0. Both append keys rather than replace them, so if the save already holds one of those heroes the file ends up with a duplicate key, and which one wins depends on the reader. The escaping is triple-backslashed by hand in two places, which is easy to get subtly wrong.

Other fixtures are worse. `ChestAndKey` sets coins with a regex on `"coins":\d+`, the resurrection test does the same for `relive`, and the heroes tests have a `Money` helper with two such regexes. A regex that finds nothing leaves the file unchanged and the test quietly runs with the game's defaults. The menu test inserts an `achievements` entry by taking `Substring(1)` of the file and prefixing text. And there are two `Shows` helpers: the tutorial one returns an array starting at the scene name, the battle one a list with "scene " put back on the front.

I'll put the shared pieces on `Play`, which already owns `NewSave` and `Returning`. `Saved(save)` just reads saveGame.dat. `SetSaved(save, name, value, ...)` parses the save as a JSON object, sets each top-level name to the serialized value, and writes it back. That replaces a value where it exists and adds it where it doesn't, so there is no silent no-op and no duplicate key. `Heroes` then becomes four `SetSaved` calls whose values are plain, once-escaped JSON strings; the serializer does the outer escaping. I prefer this to keeping the regexes because the save already parses as JSON (the heroes tests read it with `JsonDocument`), so the structure is there to use.

One trap: several assertions and one fixture look at the raw text, for instance `OPEN_20_BOXES\":20` and the raw `Replace` on `\"MARINE1\":-1` in the skill tutorial test. The default encoder would write quotes inside strings as `\u0022` and break those textual matches, so I serialize with `JavaScriptEncoder.UnsafeRelaxedJsonEscaping` to keep backslash-quote. Numbers passed as boxed ints should come out as JSON numbers, strings as JSON strings. Key order changes slightly for the achievements case (it no longer sits first), which the game probably ignores.

For `Shows` I keep the tutorial form, an array beginning at the scene name, and adjust the battle tests: their `StartsWith("scene map")` and `StartsWith("scene battleScene")` become `"map"` and `"battleScene"`, and `List<string>` becomes `string[]`. `Team("HEALER")` becomes `Heroes(1, 0, "HEALER")`. Unused `using` lines for IO, Linq and collections go away where nothing else needs them; `Play` gains Linq and the System.Text.Json namespaces. The skill tutorial test still edits the file directly for its MARINE1 replacement since that is inside a nested string, not a top-level value.

The tests themselves are the check: the tutorial, battle, heroes and menu suites must pass unchanged in what they assert. Worth making sure that coins written as 3000 show up exactly as `"coins":3000` in the file, that the relive toggle between 0 and 1 still changes whether the resurrection dialog appears, and that the achievements count read back as text still matches after the game rewrites the save.